In cHotbarSlot.swapWith, the temporary variables have the same names as the fields they copy: mLinkedItem, mLinkedItemData and mAbilityData. This makes the swap hard to read and easy to get wrong when edited. The temporaries should have clearly distinct names, and the swap must behave exactly as it does now.

swapWith copies this slot's mLinkedItem, mLinkedItemData and mAbilityData into locals. It then assigns the other slot's values to this slot and writes the locals into s. The locals reuse the field names, so every "this." qualifier is what keeps the code correct. On lines like "s.mLinkedItem = mLinkedItem" a reader has to stop and work out that the right side is the saved local, not this slot's field that was already overwritten. If someone later drops a "this." or adds a line between the steps, the swap could quietly copy s onto itself.

I'll rename the locals to myItem, myItemData and myAbilityData. The three-step swap stays as it is, and there is nothing else to change. A test should swap two slots with different item, item-data and ability values and check that all three fields end up exchanged. It should also check that swapping a slot with itself leaves it unchanged.